The PrestaShop sync code is hard to read because of misleading names and leftovers. In the change import, the variable holding the sync state is named as if it were a context, right next to the real context parameter. The SQL expression that builds the product number from the model and the configured level numbers carries an unclear "laser" name in two places. Some region titles no longer describe what they contain. Several unused locals raise warnings. Please clean these up for readability and fewer warnings, with no change in behaviour, SQL output, log text or sync dates.

Today `ImportChanges` takes a `ContexteMetier ctx` and then declares `importctx` from `GetSyncInfo("changes")`. That object is a `SyncInfo`, not a context. With `ctx` in scope as well, every line that touches it reads as if a second context were involved. It holds `LM`, the last-modified marker. The method reads it into `since`, sends it in the `api_pullchanges&since=` request, overwrites it from the reader's `date` attribute or from `_ServerTime`, and sets it back to `since` when `imported` is false. I'm renaming it `importSyncInfo` so the type and role are obvious, and leaving every assignment and condition as it is.

The second name is `LaserQuery`. It appears in two methods: once built on `mo.no_modele` with `crit.no_niveauN` columns, and once on `c.no_modele` with `c.no_niveauN`. The comment in the second method says "Calcul du laser". What the variable really holds is a SQL fragment. When `_ModeleDefinition` is non-empty it concatenates the model number with the chosen level numbers, separated by '-'. Otherwise it is the bare model column. That value is the product number, so `noProduitQuery` and the comment "Calcul du numéro de produit" say what it is. Both are method locals passed as the last `string.Format` argument, so the renames stay local. The string literals, including the separator, the `::VARCHAR` casts and the closing parenthesis, must stay byte-for-byte the same. Otherwise the generated SQL and the product identifiers sent to the shop would change.

I considered pulling the duplicated builder into one helper, since the two copies differ only in table alias. That would mean threading the alias through and would touch more than a naming cleanup should. So I keep both copies and rename them the same way. Factoring them later stays easy.

Region labels are misleading too. The block that starts with `PrepareManufacturer` is titled "Import prestashop.json", but it prepares brands, seasons, collections and categories. I'm retitling it to list those. In the other partial file, the region holding `SyncInfo` and the general sync code is titled "Synchronisation des stocks". That is narrower than its contents, so it becomes simply "Synchronisation". While there, I'm removing the unused `log` and `log2` bindings in the `using (ctx.Logs.Do(...))` statements. A bare `using` on the expression still disposes the scope, so the logging nesting is unchanged. I'm also dropping the unused `le` from the `LoadFromJSON` call. The call still runs inside the try, and a parse failure still reaches the catch that throws "Le serveur a retourné une erreur non reconnue".

The edge cases to watch are all about keeping behaviour. The `importSyncInfo.LM = since` rollback still runs before `SaveSyncInfos` when `nb > 0`, so a failed customer or order is still sent again next time. The query builders must yield the same text when `_ModeleDefinition` is null, empty, or has several entries. I still need a project-wide search to confirm nothing else refers to these names. Because they are locals, I expect none.

A test should pin the generated product-number expression for a null, an empty and a multi-entry `_ModeleDefinition`, in both aliases. It should also check that `ImportChanges` restores `LM` to its previous value when an import fails. Log messages should be compared as-is.